Arcana energy refill is not being persisted reliably. When the game starts a second time shortly after the first, the energy shown in town can differ from the saved value plus the refills that are due. Also, when the library opens research, it should land directly on the first magic type's skills instead of needing a tab click. Both matter so that energy counts and the research screen behave predictably.

Today the town builder creates the EventSystem, the camera and the lobby, then puts the UIController on the UI root. The arcana energy manager is not built here. Another builder adds it with the other data managers, and that instance probably runs its Start too early. It registers an asset listener, and each scene change clears that listener, so refills made in town are probably lost or never saved. I'll remove it from that builder and build it in the town instead, so that its Start runs in the town scene and the listener stays registered.

The research screen is now built on its own and takes only the UI root, so it no longer needs the library. I call it before the UIController is attached, because that controller's Start closes the windows. If research is built first, its skill items start before that close. The library's skill setup then looks up skill_manager by name and opens it on type 0.

Tests should cover several things. Two starts in a row, with refills due, should show the same energy both times. Research should open already listing the DESTROY skills.